The turret tests exist in two copies. One checks that a turret shoots an enemy and not itself when an "AmmoPool" pool exists. A second, much shorter test checks that a turret with no ammo pool still makes new bullets. The no-pool case therefore skips the self-hit and target checks. Both situations should be covered by one test body with the same assertions, so they cannot drift apart.

Right now J57_TurretShootsAnEnemyActorAndNotItself calls Pool("AmmoPool") unconditionally. It builds a turret that has a BoxCollider and a Damager, then asserts three things: the turret targets the enemy, the enemy's health drops below 50, and the turret's own health stays at 1000. The separate J57_TurretWithoutAnAmmoPoolShootsNewBullets sets up the turret without those components and only asserts that the enemy's health falls. The no-pool path, where the turret instantiates fresh bullets, is never checked for hitting itself or for picking the right target. That seems the more likely place for a self-hit, since a newly spawned bullet might collide with the turret's own collider.

I'm turning the first test into an xUnit Theory that takes a bool ammoPool parameter, with InlineData(true) and InlineData(false). The pool is created only when the parameter is true, and a comment on the false case notes that the turret then makes new bullets. The old no-pool test can then be deleted, because the false case covers everything it covered and more. I'd rather reuse the full setup than copy the collider and Damager setup into the second test, which would keep two bodies to maintain. Both cases need to hold the same three assertions. If the false case fails on the turret's health, that points to a real bug in how new bullets are spawned, not a problem in the test.